The Arena screen's spell-management widgets all sit flat under the Arena root: the slot counter, the spell list adaptor, the sell-gain label and the upgrade button. Because of that, the spell home, the sell popup and the upgrade scene share one namespace. Element paths are ambiguous, and the screens can't be shown, hidden or reasoned about on their own. The wanted outcome is for each spell screen to own its own widgets, with the sell-gain label living inside the sell popup. The Arena tests should address everything through those screen-scoped paths.

Right now the Arena UI resolves the slot label as "Arena/textSlots", the spell list as "Arena/mAdaptor/listView/rowN/btnSelect", the sell summary as "Arena/textSellGain" and the upgrade trigger as "Arena/btnUpgrade". The spell info popup already sits under its own node, "Arena/viewSpell/content/...". The spell picker is also scoped, as "Arena/sceneSpellSelect/scrollView". So the layout is half-scoped. The spell home list, the sell popup and the upgrade screen leak their children straight into the Arena root.

That flatness is the real problem. A row button under "Arena/mAdaptor" could belong to any list-showing screen. "textSellGain" is conceptually part of the sell popup but isn't parented to it. I want to move the spell home widgets under a "sceneSpells" node, and the sell gain label under "sceneSpells/sellPopUp". The upgrade button goes under the upgrade scene's node, which is named "sceneUppgradeScene". That spelling is odd, but the tests must use whatever name the hierarchy actually carries, so I'll reference it exactly. I could instead look widgets up by unique name anywhere under Arena, but that keeps the ambiguity. Matching the existing "sceneSpellSelect" and "viewSpell" style is the more consistent choice.

The rest of the work lives outside this test file. ArenaSpellHome and ArenaSpellUpgrade probably hold references or path lookups to these widgets, and those need a look so they bind to the relocated nodes. The same goes for the scene or prefab construction that builds the Arena hierarchy. The popup stays nested: "ShowSellPop" still toggles it, and selecting a row while the popup is open still has to update the label in its new home. The confirm box under "Arena/passCanvas/ConfirmBox" stays where it is. So do "viewSpell" and "sceneSpellSelect", and their test paths need no edits.

There are edge cases in the flows the tests already exercise. Clicking row2 in the home list still has to open the info popup, and its title reads "<color=white>HUNTER Lv.1</color>". With the sell popup open, the same row click has to feed the sell selection rather than open info, producing "(1) Mithril +15". After buying slots, the scoped counter must refresh to "Spells 6/25". If the label update still targets a stale root-level reference, that assertion will catch it.

For tests, I'll update the existing Arena tests to the scoped paths rather than add new ones. The slot counter reads "Spells 7/20" and then "Spells 6/25". Row selection works through "sceneSpells/mAdaptor", and the sell-gain text resolves inside "sellPopUp". The upgrade button is reachable at "sceneUppgradeScene/btnUpgrade" for both the success path and the "Max: This spell is already max level" path. Because the old flat paths would no longer resolve, these tests pin down the new hierarchy directly.